The sample program only listens to the four events the ActiveX wrapper exposes (login, data, disconnect, system error). The control also raises others, such as AD value readings, and these cannot be received this way today. The sample should subscribe to the AD value event, request a reading from a DTU, and print the result.

Right now the program creates a DataCenterXClass inline and passes it straight to ComHost.Activate, so nothing keeps a reference to the COM object. Handlers are attached only to the AxDataCenterX wrapper's events: OnDTULogin, OnDTUData, OnDTUDisconnect and OnSysError. The control's source interface has many more events, OnADValue among them, and the wrapper does not surface them. I am adding IDataCenterXEvents_Event, backed by an event provider that advises one sink helper at the control's connection point on the first subscription. I am also adding ComHost.Events to hand that interface out for a given ocx. This is better than adding a forwarding event on the wrapper for each of the roughly two dozen events.

In the program I keep the ocx in a variable and subscribe OnADValue through ComHost.Events(ocx). After sending, I call control.GetADValue on the DTU at position 0, channel 1, so the event actually fires. That call probably needs at least one DTU connected, and that still needs a look. The test should check that several handlers on one event all run, in order, and that a removed handler stops receiving events.